This connector's repository code has several faults that give callers wrong or broken results. When an administration is blocked, the reply still reports success and carries no explanation. Custom-field (vrije rubriek) subgroups taken from a parent level resolve to the parent's group id instead of its subgroup id. A date or time custom field that cannot be read can leave a dangling label in the JSON output. Sorting on a column that is not published is silently ignored. Each should behave correctly: blocked calls fail with a reason, subgroups resolve correctly, output stays valid, and every requested ordering is applied.

I start with the access-blockade check. When `reply.AccessBlockageCode` is not `AdminBlockade.None`, the code formats the reason from `AdminBlockade.GetReason` with the database name into a local `msg`, then drops it. The reply goes back looking successful and has no message, so a caller of a blocked administration gets an apparent success. I want the formatted reason put in `reply.Melding` and `reply.ExecutedSuccessfully` set to false. I only fill `Melding` when it is still null, so a more specific message set earlier is not overwritten. This file uses the explicit `reply.Melding = reply.Melding ?? ...` form. The sibling repositories that carry the same block get the same treatment, some of them written with `??=`.

Next is how the group id is resolved from an ancestor row. For the parent, grandparent, great-grandparent, great-great-grandparent and top-level cases, the code calls `GetOrdinal(callspec.VrijeRubriekenGroupId)` on the ancestor reader. It does this whatever column it was asked to resolve. The surrounding function already works with a `dbName`, which is probably the column name for either the group or the subgroup. So when the subgroup id has to come from an ancestor, it silently gets the group id, and the metadata lookup uses the wrong pair. The direct fix is to pass `dbName` to `GetOrdinal` in all five branches. Adding a separate subgroup branch is not needed, because the caller already knows which column it wants. One thing to check: every caller must pass a column name that the ancestor reader actually contains. Otherwise `GetOrdinal` will throw where it used to succeed by accident.

In the writer for Datum and Tijd custom fields, `StartBlock(vrmeta.Label)` runs before `GetFieldValue<DateTime>` or `GetFieldValue<TimeSpan>`. If the read throws, for example on a null or an unexpected type, the JSON writer is left with a property name and no value. Whatever handles the exception then has to deal with a half-written structure. Reading the value first and only then starting the block means a failure happens before anything is written. It also matches the order the amount case appears to use. I leave the Boolean and other types as they are. I don't change null handling here; whether nulls reach this path at all still needs a look.

In building the ORDER BY clause, the column is matched with `column.Publish && ...ApiFieldName.Equals(...)`. A configured ordering on a column that is not published therefore matches nothing, and it drops out with no warning. Whether a column is published decides what is in the output, not what the query may sort by. So I remove the `Publish` condition and match on `ApiFieldName` alone. The column still has to exist in `group.Columns`, so an unknown name is still skipped as before.

Tests should cover each point. A blocked administration returns `ExecutedSuccessfully` false with the blockade reason in `Melding`, and an existing `Melding` is kept. A subgroup sourced from a parent level resolves to that parent's subgroup value, not its group value. A failing date or time read leaves no orphaned label in the JSON. An ORDER BY on an unpublished column actually orders the rows.